When a player opens a defence from the notification popup and presses its replay button, the game asks the server for a replay under that defence's own fight id. Replays are uploaded by the attacker's game under the attacker's fight id, so the defence's id does not identify the recording and the defence replay cannot load as intended. The defence should play the replay that the server's fight record names. The replay test should also cover a replay recorded and uploaded by finishing a real battle, not by hand-built recording calls.

The replay test I have today builds its recording by hand. It fabricates Rowan's profile with `FabricateBaseEnemyUserData` and passes "fight-defence-1" to `SetEnemyProfileData`. It then forces the castle source to the profile, drives `StartRecording` and `StopRecording` itself, and injects a score event and a star. The upload is therefore keyed by "fight-defence-1". The defence tab's ReplayButton then requests `getReplay?replayId=fight-defence-1` and finds it. The test passes only because it uploads under the defence's id and the button requests that same id. In real play that never happens.

A defence is a fight someone else started against me. The replay of it is whatever their game recorded and posted under their fight id. My client has no business using the defence record's own `_id` as the replay id. The server's fight history entry should carry the id of the replay to fetch, and the client should request that. So the defence row's replay button needs to read that reference from the fight data instead of the fight's id. That is probably in the notification or fight-history handling, and I still need to look at exactly where the id is picked up. The battle-end path also has to post under the id of the fight the battle actually belongs to.

I'd rather prove this with a real battle than keep the hand-driven recorder. Driving the recorder directly bypasses the code that decides the fight id and the castle source at battle end, and those are exactly the parts that matter. The map battle helpers already exist: `OpenMap`, `Attack` and `EndBattle` in `MapBattleTests`. Attacking the second map entry and ending the battle exercises the real save-and-upload path. The posted `fightHistoryId` should be "fight-1", the player's first fight. To make a defence replay that shows my own castle, the fake server is set up beforehand so Rowan's player holds a deep clone of my profile castle. The "fight-defence-1" record gets a `replay` field of "fight-1". That needs `SceneHost` to accept a server-setup callback; if it doesn't yet, I'll add it.

After the battle I dismiss the summary with buttonOK and wait for the map to load. Then I close any popups the map shows on arrival, because they would otherwise sit over the notification button. I reach that button through `MapSceneLayout.NotificationButton` rather than by the "buttonNotification" name, which is sturdier once the map is up. The first active defence row should name Edda, which confirms I'm on the intended defence and not some other entry.

The test should pin down several things. The XML file must exist, and the uploaded bytes must equal the `.dat` file. The upload must go under "fight-1", and the replay request must go for "fight-1", not "fight-defence-1". The replay scene must load with every room of the profile castle carrying `BaseRoomBattle`, and no exceptions may be logged. I'm dropping the explicit score/star playback checks and the `.dat` existence assert here. The byte comparison already fails if the file is missing. Score and star playback belongs to recorder-level behaviour rather than this wiring.

Edge cases to keep in mind. A defence whose fight record has no replay reference should probably not offer a working button, or should fail gracefully rather than request an empty id. I'll check how the row handles that. The shared fake server state is mutated per host, so the castle clone must be a deep copy, or the replay scene would alias my profile's data. The battle must also finish uploading before I leave the scene, which is why I wait for the POST before touching the summary.